The "Dynamic UI Test" toolbar command should show in its button how many times it has run: "Dynamic UI Test (1)" after the first click, "(2)" after the second, and so on. The text the button gets after a run should read the same localized way as its first label.

When a `DynamicUICommand` changes, the handler in the standard UI sets `barItem.Text` straight to `command.DisplayName`. The button's first label probably goes through `GetString`, so the text set after a change skips the localization step. If the display name is a resource key or a format string, the button probably ends up with raw or inconsistent text instead of "Dynamic UI Test (1)". The fix is to pass the display name through `this.GetString` in that handler, the same path the rest of the UI uses. I prefer this to having the command localize its own name, because the command probably does not know the current UI language and the UI layer already owns that lookup. I still need to check how `GetString` handles a string that is not a known key, since the count suffix may be added outside the resource.

The test should find the button by its text in the form's single `ToolStripPanel` and do every control access through `window.Ui`, which is probably needed to run on the UI thread. It clicks the plain "Dynamic UI Test", then the "(1)" button, and then asserts that a "(2)" button exists. This checks both the count and that the text updates on every click, not just the first.